Subscribing to the ErrorOccurred or ErrorUnhandled events on this primitive fails or is unreliable. The first subscription can throw because nothing has subscribed yet, and concurrent add/remove calls are not actually serialized. Separately, some read operations ignore the timeout the caller passes in: one waits for message-available using the connection's current timeout, and another never applies the requested timeout before reading. Event subscription should be thread-safe and never throw, and every read should honour the timeout the caller asked for.

Today the add and remove accessors of both events, and NotifyError and NotifyErrorUnhandled, lock on the delegate field itself. That is broken in two ways. While there are no subscribers the field is null, so lock throws on the very first add. And delegates are immutable: after += the field refers to a new object, so two threads can lock different objects and both rewrite the field, losing a handler. The field cannot serve as a lock target. I will lock on this in all six places so they share one stable monitor. A dedicated private lock object would be tidier, but lock(this) keeps the change small and matches the monitor C# field-like events used historically. NotifyError still calls GetInvocationList on the field under the lock, so I need to check whether callers guard against a null field.

The timeout problems sit in two read paths. In one, PollForMav gets this.io.Timeout instead of the timeout argument, so the caller's value is ignored while waiting for MAV. In the other, the old io.Timeout is saved, presumably to be restored afterwards, but the requested timeout is never assigned before ReadAsByteArray(6). The save and restore do nothing, and the read runs with whatever timeout was already set. I will pass timeout to PollForMav, and set this.io.Timeout = timeout inside the try so the existing restore still applies.

Tests should check that the first subscription to either event does not throw, that concurrent subscribe/unsubscribe keeps every handler, and, with a fake IO, that both read paths use the caller's timeout and restore the previous one afterwards.